The custom control classes are being renamed across the project, from the RENVEVIA prefix to the AFT prefix, along with helpers such as the upper-casing function and the app-name constant. The list-loading routines in this module still take the old list-box and combo-box types as parameters, so callers passing the renamed controls no longer match. Bring these signatures in line so the project compiles and the naming is consistent everywhere.

This module has several public loaders. LoadPipeSizeRangeList, LoadPumpList and LoadCVList take a ByRef list-box parameter. LoadPipeLinkList, LoadPumpLinkList and LoadCVLinkList take a ByRef combo box. All six parameters are declared with the RENVEVIA-prefixed control types. Elsewhere the same types are being renamed to AFTListBox and AFTComboBox. That covers form fields such as TankForm's WithEvents combos and LST_CostsInfo, and shared helpers like SetListIndexToUnits. Once the old type names are gone, these signatures stop compiling. ByRef arguments must match the declared type, so the forms' controls also need matching parameter types.

I'm only changing the parameter types and leaving the bodies alone. From what I can see, the bodies use members such as BindStart, and I expect those to carry over under the new class names. I could add aliases or shim types with the old names, but a clean rename is simpler and matches what the rest of the project is doing. I still need to search the whole solution for any remaining RENVEVIA references, including designer files, ToUpperRENVEVIA and RENVEVIAAppName, because one stray reference would break the build. For verification, a full build is the main check. After that, I'd open a form that calls each loader and confirm the lists and combos still fill with pump, check valve (CV) and pipe entries as before.